With SQL Server authentication, users whose user name or password contains an apostrophe cannot connect. The credentials end up altered, so the server rejects the login even though they were typed correctly. Separately, when the dat-file integration runs in automatic mode, the caller always treats it as successful, even when the integration failed. Credentials should reach the server exactly as entered, and automatic mode should report the integration's real outcome so failures are not hidden.

When `cboAuthentication.SelectedIndex == 1`, the connection string is built by concatenation, and every piece, including server name, `txtUserName` and `txtPassword`, has its single quotes doubled through `UIW_STRING_PLAINQUOTE` → `UIWDB_STRING_DOUBLE_SINGLE_QUOTE`. That doubling is a SQL-literal habit. These values are not SQL literals here; they are the actual credentials. A password like `o'neil` reaches the server as `o''neil` and the login fails. I'm removing the doubling from the user name and password and passing them as entered: the user name stays trimmed and the password stays untrimmed, as now. The server name keeps its existing doubling, and I'm narrowing the comment so it only describes that. I'm deliberately not reworking the whole string builder in this change.

In automatic mode, `objWin10DatFileIntegration.btnOK_Click(arg, null)` runs the integration without its dialog, and then `bSuccess` is set to `true` no matter what happened. I want `bSuccess` to come from the integration object's `Success` state instead. I still need to confirm that `Success` exists on that class and is set on every path through `btnOK_Click`, including the early returns and exception handlers. If it isn't, a failure could leave it at a stale or default value.

Tests should cover three things: a SQL login whose password contains an apostrophe connects, a user name with an apostrophe is passed through unchanged, and an automatic-mode run with a deliberately failing integration leaves `bSuccess` false.